In the level editor's tool-icon slot builder, the local holding the slot's own Image is named as if it were a screen image. That misleads anyone reading or extending the slot setup. Please give it a name that says it is the slot's Image, with no change in behaviour.

BuildToolIconSlot fetches the Image already on slotObject, or adds one if there is none, because a GameObject holds only one Graphic. It sets that Image's color to UnselectedHighlightColor and clears its sprite, so the slot has a transparent surface that receives clicks. After that it builds a child "SelectedCircle" highlight. The local is called screenImage, which suggests a full-screen or background image. It is neither: it is the slot's own click surface. That matters because the method goes on to create a second visual, the highlight, and a reader could mix the two up.

I'm renaming it to slotImage, which matches the slotObject parameter, and changing every use in this method. The name is local, so nothing outside the method needs touching and behaviour stays identical. No new test is needed. Any existing check that the slot's Image ends up transparent, with a null sprite, and is reused when already present should still pass unchanged.